When the GMOクリック mail-approval window (InputGMOAuth) is closed with 閉じる during login, the waiting two-factor login is not ended at once. It keeps hanging. Closing the window should cancel the pending approval right away, so the login ends with a "2段階認証がキャンセルされました。" result instead of staying stuck.

Login with mail-based 2FA raises a LoginAuth2FAException. The InputGMOAuth window then shows while a CommandAuth2FA long-polls the site for approval. Closing the window does nothing to that poll, so the auth command keeps waiting. The fix is a FormClosed handler that sends a CommandBrokerSpecific carrying GMOSpecificGet2FACancelArgument. That handler must call ExecCommand directly rather than enqueue the command. The worker is probably blocked inside the long-poll, so a queued cancel would only run after the wait it is meant to end. I still need to check that the cancel argument is handled off the queue without contention.

The test needs to pin down the real sequence. First log in with the mail fake until the site reports MfAuthWaiting > 0, pumping DoEvents so the window is live. Then click CancelButton and wait for the CommandAuth2FA result. It should fail with exactly "2段階認証がキャンセルされました。", proving the close ended the poll and did not just hide the window.